The diagnostics screen lets the operator pick a removable drive, but nothing yet writes to it. Two things need to work. The first is exporting the program's log files to that drive, so that service staff can collect them without opening the instrument. The second is recording this instrument in a shared system key file at the root of the drive, one line per instrument, to go with a licence request. Several instruments may add themselves to the same drive. The UI must be able to follow progress and tell success from failure for each step.

This file already declares the export states, the export events (including the oddly spelled ExporingIOError) and the key-file states, but no class uses them. Nothing copies logs or writes the key file, so the diagnostics screen has nothing to call. I plan to add one class here that takes a RuntimeContext and exposes a public usbDrive field, a State property and an EventTriggered event. That lets the screen hand over the drive the operator chose and redraw whenever the state moves.

The target drive comes from the screen's choice. I am deliberately not using FolderManager.SearchForThumbdrive. That call picks the last ready removable drive and keeps only its root path. The operator may have several drives inserted, and the screen already holds a DriveInfo, so the drive goes straight into usbDrive. The existing enum names stay as they are, typo included, because the UI probably already switches on them.

For logs, I copy every *.log file in the application's base directory into Logs\<SystemID>_<yyyyMMdd_HHmmss> on the drive. The system id lets logs from several instruments share one drive, and the timestamp keeps repeated exports from overwriting each other. The current log is very likely still open by the logger, so File.Copy could fail on it. Instead I open each source as a FileStream with FileShare.ReadWrite and stream it into the target. Directory.CreateDirectory is harmless if the folder already exists.

For the key file, the line identifying the instrument is its MAC address, falling back to SystemID when runtime.InstrumentMac is empty. There are three outcomes. If the file is missing, I create it with that line and set UpdateKey to New. If a line already matches, ignoring surrounding whitespace and case, I leave the file untouched and set None, so a second press does not duplicate the entry. Otherwise I append the line and set Update. UpdateKey has a private setter because only this class decides it. RuntimeContext must expose SystemID and InstrumentMac; that still needs a look.

Every failure goes through one path: log the exception with Gen2Container.CurrentLog.Write, set ExportLogError or GenerateKeyError, and raise ExporingIOError. The access to usbDrive.RootDirectory sits inside the try. A null or removed drive therefore ends in the error state instead of an unhandled exception in the UI. Events fire synchronously on the caller's thread. If the screen runs these methods in the background, it has to marshal the events itself.

Tests should cover the three key-file outcomes. They should also check that a mixed-case MAC or one with trailing spaces counts as already present, and that an empty MAC writes the system id. For logs, a test should show that a *.log file held open for writing by another stream is still copied, and that the destination folder name starts with the system id. The error path needs one test too. A null usbDrive should leave State at the matching error value and raise exactly the start event followed by ExporingIOError.